The text translator does not yet fit the job-level setup that the other translators are moving to. Translators now need to be built with the input parameters, the map root, the plugin engine and a script engine shared across the job, and the text translator cannot be built that way. Also, values read from a text input are added straight to the table. They are not collected into a frame for the current input unit, and they lose their position in the buffer. Each input unit should fill its own frame, which Write then turns into one output, and each value should carry its offset in the input.

The text translator's Read loads the buffer through axFileReader.Read, resets m_nOffset and sets m_nBoundary to the buffer length. It then walks the map objects and calls ReadObject for each one. ReadObject asks the object's TextSearchable for a location. On a match it calls AddData with only the table, the map object and the content. That AddData form no longer matches what the XML translator now does, because AddData now takes a frame and a position. The job also calls CreateTranslator with the input parameters and the script engine, so the text translator needs a constructor taking axInputParams, axMapRoot, axPluginEngine and viScriptEngine that passes straight to the base.

I mirror the XML translator. At the start of Read, once the buffer is loaded, I create one frame with idfTable.CreateFrame(m_mapRoot). I pass that frame into ReadObject rather than creating one per object, so that everything read from one input unit ends up together. For the position I use location.Start. That is the most useful offset text input can give, whereas XML passes 0. I keep the table argument as well, since AddData still takes it. Objects with no TextSearchable, and searches that return null, still add nothing and still return null.

Tests should check that all matches from one input land in a single frame and that each value records its start offset in the buffer. They should also check that non-matching objects and objects without a TextSearchable leave the frame untouched, and that the new constructor works through CreateTranslator.